The map's end-to-end tests cover energy and ads but never the two social actions on another player's marker: sending a message and starting a battle. Please add an end-to-end test in which we tap a nearby player on the map and send them a message, and check that it lands in that player's inbox on the server. Then tap the same player, start a battle, and check that they show up in the server's matchmaking queue. Without this, a broken flow could ship unnoticed.

The test class already opens the map with OpenMap, reads server state by reflection through State, and drives UI behaviours with game.Find plus their OnInner…Click handlers. The energy test just before the new one follows this pattern, and I want the same style for player markers. I pick the target by filtering OnlineMaps.instance.markers to layer 2, which probably holds player markers, and ordering by distance to a point offset from Lng/Lat. I do this instead of indexing the marker list, because I don't want the test to depend on marker order. Which seeded account that marker belongs to still needs a check. I assume it is the second entry in the server's "accs" list, whose PlayerId would be "p-2".

For the message leg, I click the marker, let the popup animate, call OnInnerMessageClick, type text through Example.Host.Type, confirm with MessageLayerBehaviour.OnInnerApplyClick, and assert that the account's "Inbox" holds an entry whose "Message" equals the typed string. MessageLayerBehaviour lives in the Inbox scenes namespace, so the file needs that using directive. For the battle leg, I click the marker again, call OnInnerBattleClick, wait for the Loading scene, and assert that the server's queued "Players" dictionary has an entry whose Player.PlayerId is "p-2". Matching on content rather than count keeps the test stable if other entries already exist.